The draw method takes 北偏角 (the north heading) as if it were already in radians and adds it to the leg angle. Everything else, such as P and a, is given in degrees. A heading typed in degrees therefore turns the solid to the wrong orientation. The heading should be read in degrees so that all inputs use one unit.

Right now beiPJ is built from d["北偏角"] + a - Math.PI / 2, with no conversion on the heading. The existing comment says this outright: the heading goes in as read, while a is in radians. Anyone following the degree convention used for P and a ends up with a Z rotation that is badly off. The fix is to multiply the heading by Math.PI / 180 before summing, which matches how the other angles are presumably handled. I could instead document it as a radians-only input, but that would leave the method's inputs in mixed units. That is exactly the trap here, so converting is better. I also need to reword the comment so it no longer describes the old behaviour.

The test input currently passes 5 * Math.PI / 6 for 北偏角, which only made sense under the old radian reading. It becomes 150, the same heading in degrees, so the expected orientation stays the same. A test should confirm that 150 degrees produces the rotation the old radian value did. Any other callers that pass radians will still need a look.